In this control, the `userControlLoaded` field is never set, so it stays false for the whole life of the control. Any logic that checks it wrongly treats the control as not yet loaded. The field should become true once the control has finished loading, so it can be trusted.

Right now `userControlLoaded` starts as false, and its own doc comment admits that nothing in the class ever sets it to true. `UserControl_Loaded` sets up `ValueValidationRule.ValueProxy` with a save-name check that defers to the `DataContext`'s `IsSaveNameValidFunc`. It never records that loading happened. So the flag carries no information, and any code that reads it behaves as if the control never loaded. I haven't traced every reader yet, so I still need to look at what guards on it.

The smallest fix is to set the flag as the first statement in `UserControl_Loaded`. Any later code in that handler, or code triggered from it, then sees the control as loaded. The doc comment must change too, or it will contradict the code. Loaded can fire more than once, for example after the control is removed and re-added. Setting the flag to true again is harmless, though I'm not resetting it on unload. A test should raise Loaded and check that the flag is false before and true after.